The brace and soldier code calls the same helpers under several different, unclear names. One routine that collects a concrete element's dimension faces goes by a different name in each file, and the soldier custom-data refresh and the face-centre helper have names that hide what they do. The names should be consistent and descriptive so the brace code is easier to follow, with no change in behaviour.

Right now this code calls RefreshSoldierCD on the soldier right after reading the extents and before it checks the soldier's CustomData for a key. It fills the four face lists from cInfo through AdjacentConcreteInfos, and it computes centres of faces0 and faces1 with GetBarryCenter. Elsewhere the same face gathering is called GetFaces, and the soldier set-up calls UpdateSoldierProps. So one operation has several names, and none of them says clearly that it checks and fixes the object's custom data or returns a face centre. I am renaming the call sites to one shared vocabulary instead of adding thin wrappers, because wrappers would keep the duplicate names around. Strap and soldier set-up both move onto the same object-data check.

This is meant to be a pure rename, so the call order must not change. The data check still has to run before the CustomData key lookup, and the face lists still have to be filled before the normals are built. I still need to confirm that the definitions are renamed to match and that no caller is left using an old name. A build plus a quick check that soldier custom data and the concrete face lists come out the same as before should cover it.